There is no command that tells the user what IP address the dispatcher can be reached at. Typing "request ip", at the console or from a script, should answer with the address. Behind a firewall that is the outside address reported by the configured IP checker page. Otherwise it is this computer's own addresses. When the web server is running, the answer should also give its URL. If the lookup fails, the user should get a readable failure message, not a crash.

The command dispatcher handles many lowercase commands through a chain of CleanMessage comparisons, and "request ip" has no branch there today. I am adding one next to "extnotes". When bFirewalledIPmode is set, it downloads IPRequestWebpage and takes the first dotted-quad match, since a checker page sees the outside address. When it is not set, it joins the addresses that Dns.GetHostByName resolves for the host name. If bRunWebServer is on, it appends a "Web Server : http://addr:port/" line built from the first address and iWebServerPort. The whole lookup is wrapped in a try/catch so that a download failure becomes "IP request failed : " plus the exception message. The answer is routed as other command results are: LogCommandEntered for Console and LogStatus for Script.

The test needs to serve a fake checker page. ImageTests.Serve already does this on a loopback port, so I am making it internal rather than writing a second listener. The test should pin down three things. First, firewalled mode reports the page's address together with the web server URL on the configured port. Second, pointing the checker at an unused port gives the failure prefix. Third, non-firewalled mode with the web server off reports the machine's own first address and no URL.